The FPS counter in ShowFps is hard to read and maintain. Its locals are named num, num2 and num3, and OnDisable uses a redundant bool cast on the gui reference. Anyone touching the frame-rate math has to decode which value is the time, the FPS or the milliseconds. Clean it up with no change in behaviour.

Update counts frames and reads Time.realtimeSinceStartup into num. Once more than updateInterval has passed since lastInterval, it lazily creates gui if needed. It then computes num2 as frames per elapsed second and num3 as milliseconds per frame, flooring the divisor at 1E-05f. It writes the text and resets frames and lastInterval. The logic is fine, but the opaque names make the two derived values easy to mix up in the text string. I'm renaming them to now, fps and msPerFrame, which match what the existing comments already describe.

In OnDisable, the explicit (bool)gui cast is noise. A plain if (gui) uses the same Unity object truth test, so destroyed objects still read as false. This is a pure rename and simplification. The interval comparison, the floor against zero FPS, the "f1"/"f2" formats and the reset all stay identical. Nothing outside this class should be affected. A test only needs to confirm the displayed text is unchanged, for example 60 frames over one second still gives 16.7ms and 60.00FPS.